Several documents in a case file cannot be kept today. The enforcement dataset has no place for documents such as the on-site inspection record (现场检查勘验笔录), the order to stop a water-law violation, sampling and evidence-preservation forms, hearing documents, the non-penalty decision and the case-closing approval. Opening these from FrmSelectStep and pressing 保存 should either save the document or name the field, or the earlier document, that is still needed. Whatever saves must reach the store and come back intact when the document is reopened. Otherwise a case cannot be worked through to the end.

This method rebinds the dataset's typed fields after the dataset is built from existing tables, for example when it is cloned or deserialized. For each table it looks up `base.Tables[name]` and casts it to the typed DataTable. When `initTable` is true and the table exists, it calls that table's `InitVars` so the column fields point at real columns. Then it fetches each `案件_…` relation from `this.Relations` by name. Today the list stops at 案件审核意见表 and its relation. Nothing here knows about the twenty new document tables.

Constructing the tables and relations in InitClass is not enough. That covers a dataset created fresh. A copy that arrives through serialization, which the client/server store probably relies on, goes through this method instead. Without matching entries, fields such as `table责令停止水事违法行为通知书` would stay null in that copy. The typed accessors would return null, and saving a document would fail somewhere far from the cause. So every table I add in InitClass needs the same lookup-and-InitVars block here, and every relation I add there needs the same name lookup.

I'm following the existing per-table pattern exactly rather than looping over table names or reading tables by string at the call sites. The rest of the class is written in this repetitive typed style. Typed fields are what the forms and the store use, and a loop could not assign to distinct typed fields anyway. Keeping the blocks in the same order as InitClass also makes the two lists easy to compare.

The names must match character for character. `base.Tables[...]` and `this.Relations[...]` return null for an unknown name, so a typo fails silently rather than at this point. The null check before `InitVars` also matters: a serialized dataset from before this change will not contain the new tables, and it still has to load. Three of the new tables, 行政处罚委托书, 举报案件投诉登记表 and 调查询问通知书, get no relation lookup. That matches InitClass, where the new relations start at 现场检查勘验笔录. I still need to confirm those three are meant to stand without a `案件ID` relation, rather than having one that was forgotten.

Other pieces have to move with this. Each new DataTable and row class needs its columns, including `案件ID` where a relation uses it. Each needs a public property, a backing field and the usual serialization hooks for the typed dataset. Those hooks probably include ShouldSerialize methods and the branch that reads tables back from XML, which still need a look. The server-side store and the document forms that write these rows also need checking, so that 保存 actually lands in the right table.

A test should open every document from FrmSelectStep on a new case and press 保存 on a blank form. Each message must be "保存成功！", start with "必须填写", or start with "本案尚未制作". The number of successful saves must equal the total rows across all tables other than 案件 in the store. A blank 责令停止水事违法行为通知书 should save, leaving exactly one row. A separate test should fill `rtb案件简要情况` on 立案审批表, save it, reopen it, and check that the text survives both in the form and in `立案审批表.FindBy案件ID`.